The SimpleView mixer views name their button-state helpers inconsistently and with typos. In one view the input-lock refresh is IscheckedButtonApEnable, in others it is IsMyCheckButtonApEnable, and every view has IsOutButtonEnabledd. The names read like boolean queries, yet the methods change state. The helpers should get clear names that are the same across all these views, so maintainers can follow and search them. Behaviour should not change.

Each view in this namespace has two private helpers. One locks the analog and Dante input buttons while the ducker or SPL routing claims them, saving the user's setting and putting it back on release. The other enables or disables the output buttons. The names hide this. "IscheckedButtonApEnable" and "IsMyCheckButtonApEnable" are two names for the same idea, and "IsOutButtonEnabledd" has a doubled letter. All of them look like predicates that return a bool, but they are void methods that mutate button values. I'll rename them to UpdateInputLocks and UpdateOutButtonsEnabled. That fits their side effects.

These are private methods within each view. Changing the names and every call site in the PropertyChanged handlers and the load code leaves behaviour unchanged. The order stays the same: input locks are refreshed first, then output enablement. If I missed a caller, the build would fail, so the compiler catches it. Grepping for both old spellings across the remaining files is still worth doing. No new test is needed beyond confirming the existing behaviour still passes.